The public method that checks a Modbus reply against the command that was sent, and stores the reply's data in the Modbus space, is named with a transposed typo: ProcessIncomnigData. Every caller, including the main window's polling loop and the test suite, has to repeat the misspelling. It is awkward to search for, invites new typos, and makes the API look careless. The method should be spelled ProcessIncomingData everywhere it is declared or called. Its behaviour, return values and documented failure cases should stay exactly as they are, and the existing tests should keep passing.

The command class exposes ProcessIncomnigData(byte[] buff, Modbus mSpace). Its summary says it returns false for a frame that is too short, a wrong CRC or transaction id, another unit id or another function (exception replies included). Otherwise it stores what the reply carries in mSpace. The name has "in" swapped. Since it is public, the typo spreads to every call site. The polling loop in MainWindow uses it, and so do the tests covering TCP framing, RTU framing with CRC, and the write-multiple case.

This is a pure rename. The method body, the offset and length handling and the checks all stay untouched. I am only changing the identifier on the declaration and at each caller. I considered keeping the old name as a forwarding alias so nothing outside breaks. But this is an application, and the callers are probably all in this solution, so an alias would only keep the typo alive. A compile-wide rename is cleaner, and the compiler will flag any call site I miss. I still need to check the whole project for other references, for example reflection or string use, which the compiler would not catch. That seems unlikely, but it needs a look.

While I am in MainWindow I will fix a sibling typo. The field loadXPramsWorker becomes loadXParamsWorker, at its declaration, its FindResource assignment, the startWorker call, and the CancellationPending and ReportProgress uses inside the loading loop. The resource key string "loadXparamsWorker" is a XAML resource name, so I leave it alone. Renaming it would mean touching the XAML for no gain, and a mismatch would only fail at runtime. In the polling code, the temporary buff1 becomes reply and is declared and assigned in one statement. In the params loop, fltStr becomes pageText, because it holds a page of text, not a float. There is also an unused local, index, computed from tagsListView.Items.IndexOf(param) and never read, so I drop it. None of this changes behaviour. IndexOf has no side effects, so removing that line is safe.

In this test file, the edits are mechanical. Every call becomes ProcessIncomingData, and the byte arrays and expectations stay identical. The assertions already pin down the contract. In TCP mode, these replies are rejected: a transaction id off by one, a different unit id, a different function code, and a shorter byte count while StrictCheck is on. A rejected reply leaves GetUInt32(0x0102) at 0. A correct reply stores 0xAABBCCDD, and with StrictCheck off a two-byte reply overwrites only the high word. In RTU mode, a bad CRC and an exception reply (0x83) are rejected, and the good frame stores 0x12345678. For the write command, the echoed RTU reply is accepted, and a TCP reply with a mismatched start address is rejected without storing anything.

I do not need new tests. The existing ones already cover every outcome the method documents. Because they now call the new name, a successful build plus a green run shows the rename is complete and behaviour did not drift. If any reference to the old name remained, the build would stop first. That is the check I rely on.

Edge cases are minimal for a rename. The one thing to watch is anything resolved by name at runtime, such as XAML bindings or resource keys. That is why I keep the worker's resource key as it is and only rename the C# field.